The nested hook container classes under On.HookEvents.Terraria for Projectile (AI_168_FirstFractalEventArgs through the AI_173 classes, each with its OriginalMethodDelegate) are declared in more than one file. None of those declarations are partial, and several hook_ and orig_ delegates are declared twice, so the project does not build. Each container type and each delegate should be defined exactly once, and the event-holding files should keep working alongside the delegate-holding file. Public names must stay the same, because mod code subscribes to these events and writes handlers against the hook_ and orig_ delegate types.

In this file, each per-routine container is a plain public static class, with a nested public static class OriginalMethodDelegate. It declares the hook_ delegates for BeginInvoke, EndInvoke, Invoke and ctor, plus the outer hook_ctor. For AI_169_SmolstarsEventArgs and AI_170_FairyGlowstickEventArgs it also declares the matching orig_ delegates. The per-type event files declare the same outer and inner classes, again non-partial. They hold the add/remove events that go through HookEndpointManager, and they also declare hook_ and orig_ delegates of their own. The compiler therefore sees one nested type defined twice, with duplicate members inside it. That is the build break.

The fix that fits the existing layout is to keep the split across files and make it legal. I mark every outer class and every OriginalMethodDelegate as partial, so the pieces merge into one type. Then I give each delegate a single home. This file owns the hook_ delegates. The event files own the events and the orig_ delegates. For AI_169 and AI_170, that means dropping the orig_ declarations here, both the four inner ones and the outer orig_ctor. The event files drop their hook_ delegates, and their orig_ declarations stay. I prefer this over folding everything into one file, because the event files are organised per target type and stay readable that way. I also prefer it over deleting whole sections, because that would lose either the events or the delegate surface users write handlers against.

Name resolution needs a check. The hook_ signatures here spell the orig_ types out in full, for example global::On.HookEvents.Terraria.Projectile.AI_169_SmolstarsEventArgs.OriginalMethodDelegate.orig_Invoke, so they resolve against the orig_ declarations in the other partial. The game types are written as global::HookEvents.Terraria..., which matters here. Inside On.HookEvents.Terraria, an unqualified HookEvents.Terraria would bind to the hook container rather than the game type, as one of the event files notes. In that same file the AI_173_HallowBossRainbowTrailEventArgs hook_ delegates are being dropped, so I need to confirm their single surviving definition exists elsewhere with the same shape.

Partial declarations must agree on modifiers. Every part has to say partial, and that applies to the inner OriginalMethodDelegate as well as the outer class, or the compiler rejects the merge. The outer AI_173_GetColorEventArgs declaration is not in the hunks I am touching here, so I still need to look at how it is declared. The other containers whose delegates I am not moving, such as AI_171_GetColorEventArgs, the AI_172 classes and AI_168, only get the partial modifier in this file. I still need to check their event files for the same duplication. Some doc comments that sat on the removed delegates go away with them, which is acceptable since the hook_ declarations that remain carry their own.

Beyond this file, the event files for AI_169 and AI_170 shed their hook_ delegates and gain partial. The AI_173 HallowBossRainbowTrail event file sheds its hook_ delegates too. Other containers likely need the same treatment, so I should search the generated hook sources for any remaining non-partial declaration of a type that appears in two files.

For verification, the first bar is a clean build with no duplicate-type or duplicate-member errors. Beyond that, a reflection test over each container should assert exactly one nested type per hook_ and orig_ name, with the expected parameter lists. For example, hook_Invoke should take orig_Invoke plus self, and the OriginalMethodDelegate ctor hooks should take object and nint. A runtime test should attach and then remove a handler on an event such as AI_169_SmolstarsEventArgs.ctor, confirming that the delegate types from different files line up.